The helper methods for finding child movie clips build an empty MovieClip and then overwrite it straight away with the result of the child lookup. This wastes an allocation on every call and makes the code harder to read. The methods should return the same results without that throwaway object.

Both addBtnEvent and getChild in Helpers declare a local MovieClip with new MovieClip(). They move the parent to frameNo with gotoAndStop and then assign the result of getChildByName(childName) as MovieClip to that local. The first object is never used, so each call creates an empty clip for nothing. It also suggests to a reader that the fresh instance is some kind of fallback, which it is not. If the lookup fails, the `as` cast yields null anyway, and the code then dereferences that null. The same pattern shows up in the MainGame callers, so I'm tidying those too.

The fix is to declare the local at the point of the lookup. I keep the gotoAndStop call before the lookup, because the child exists only on some frames. Looping, stopping and the event wiring stay as they are. A test should check that both helpers still return the named child on the given frame and that disableLoop still turns off looping.